The TestResults XML writer no longer lines up with the regenerated ATML types. Every place that writes an "Extension" element in the urn:IEEE-1636.1:2013:TestResults namespace casts the value to `Extension`. The model's extension properties, such as `ActionEnvironmentalData.Extension`, are now typed `Extension1`, so the writer probably no longer builds. The serializer should compile against the current model and keep writing extension content exactly as before: same element name, same namespace, same position, including the two same-named Extension elements on test results. That matters because VeriStand's ATML result export depends on it.

The writer is a large set of numbered `WriteNN_*` methods, one per ATML type. Several of them end with, or embed, a call to `Write95_Extension1("Extension", "urn:IEEE-1636.1:2013:TestResults", …, false, false)`. There are eight such calls. They sit in the result writers around Outcome and the TestResult loop, in an action-like writer next to `Data` and `EnvironmentalData`, in the indictments writer, and in the repair-action writer that also emits `value`, `code` and `Description`. Each call wraps its argument in a cast to `global::NationalInstruments.VeriStand.Atml.Extension`.

The regenerated model types declare their extension members as `Extension1`. `ActionEnvironmentalData`, for example, has a private `Extension1 extensionField` and a public `Extension1 Extension`. The writer method's name already says it deals with `Extension1`, so its parameter is probably typed that way. Casting an `Extension1` property to `Extension` and then passing it where `Extension1` is expected cannot work. At best it is an invalid conversion the compiler rejects. If some conversion did exist, it would hand the writer the wrong type. I still need to confirm whether `Extension` and `Extension1` are unrelated classes or distinct types emitted for the Common and TestResults namespaces. Either way, the cast is now the mismatch.

The cleanest fix is to change each cast to `Extension1`, so the argument matches both the property type and what `Write95_Extension1` is named for. The cast stays in place, consistent with most other calls in this file, which cast their argument to the target type. I could instead widen `Write95_Extension1` to accept a common base, or retype the model properties back to `Extension`. Both options push the change into generated types or into a writer that other call sites depend on, and they risk emitting the wrong xsi:type or namespace. Keeping the model as generated and fixing the writer is the smaller and more faithful edit.

Behaviour must otherwise stay identical. The element name stays "Extension", the namespace stays the TestResults URN, and the trailing `false, false` arguments are unchanged. Null extensions still flow through as null, since a cast of null is null, and the writer handles them as before. The comments in the result writer note that `o.Extension` is written before Outcome and `o.Extension1` after the TestResult entries, and that only position distinguishes them. Both calls get the same cast, and neither moves relative to the surrounding `Specified` checks or the TestResult loop. That ordering is what a reader relies on to tell the two apart.

All eight call sites have to change together, or the file still won't build. I should also search the rest of the writer, and the matching reader if there is one, for other `(Extension)` casts or `Read*_Extension` paths that assume the old type. Any hand-written code that sets these properties with an `Extension` instance will need updating too.

A test should serialize a test result with both `Extension` and `Extension1` populated and assert the order in the output. The first Extension element should come before Outcome and the second after the last TestResult, both in the TestResults namespace. It should also serialize an indictment, a repair action and an action with environmental data, each carrying an extension, and check that the element appears with its content intact. A run with null extensions should confirm that no stray elements are written.